The deserialization helper and the utility that saves uploaded data to a temporary file both hand their results back through out parameters. Callers already build a fresh PreferenceData object (or prepare file and path variables) before each call, but the out contract forces the helpers to overwrite them, so whatever the caller prepared is thrown away. The callee can never see or keep the caller's value, for example as a fallback when nothing useful can be read. Callers in this file should pass their prepared values in as in/out arguments instead, with the results they get back otherwise unchanged.

Every caller here follows the same pattern: create an empty PreferenceData (from dbSet or xmlRes), then call Deserialize with an out argument, either on raw data or on a FileStream opened with FileMode.Open. The null checks that follow, such as exportResData_PrefData != null, suggest the helper can return null. The temp-file path calls Utility.SaveFileToTemp with out destFile and out destPath and returns the folder path. With out, the up-front construction does nothing. The callee must assign the parameter and can't read what was passed in. The comment above the first call even says the initial object is simply replaced.

I'm changing Deserialize, including the generic Deserialize<xmlRes.PreferenceData> form, and SaveFileToTemp to take ref parameters. That way the value the caller prepared reaches the callee and can be kept or updated. Another option is to return the result directly and drop the by-reference parameter. But that would change every caller's shape, and it would still not let the helper see the caller's object. Switching the keyword at each call site keeps the structure the same and only changes the contract.

The main edge case is definite assignment. With ref, the compiler requires every argument to be assigned before the call. The PreferenceData locals near lines 72, 745 and 885 are created right before the call. For dbPrefData near line 155, and for destFile and destPath, I still need to check the declarations and give them an initial value where they have none. The comment near the first call still describes an out parameter and probably needs rewording. I also need to check the helper bodies: if they always assign a new value, ref behaves just like out, so any real benefit depends on how those bodies handle a stream they cannot read.

The method declarations live elsewhere, probably a base class for Deserialize and the Utility class for SaveFileToTemp, and they have to change together with these call sites or the build breaks. Any other callers in the project need the same update. Tests should pin down two things. A valid XML stream must produce the same PreferenceEntry contents as before. An empty or malformed stream must leave the caller's variable in whatever state the new contract defines. For SaveFileToTemp, the returned folder path must be unchanged.